Tidy up the error-report code without changing what it produces. The comment on the routine that chains exception messages argues with itself: it asks whether the third line gets a doubled ">> " prefix and then corrects itself mid-sentence. Readers come away unsure of the real format. The report builders also store their result in a temporary variable only to return it on the next line. The comment should state the format once and plainly, and the methods should read directly. The output must stay exactly the same.

NactiZpravyChyby starts from the exception's Message. If there is an InnerException, it appends a newline, then ">> ", then the result of calling itself on the inner exception. For "A" wrapping "B" wrapping "C", the inner call returns "B", a newline, ">> C". The outer call puts ">> " only in front of that whole block, so the lines are "A", ">> B", ">> C". There is never a doubled prefix. The current comment reaches that answer only after floating ">> >> C" with a question mark and then saying "No:". I want a comment that gives the three-line example outright and still notes that the recursion stops at the first exception whose InnerException is null.

VytvorZpravu and VytvorKratkouZpravu each declare a local zprava, assign the string.Format result to it, and return it. I can return the string.Format call directly. The header construction, the placeholder order and the arguments (hlavicka, ChybaZprava, ChybaText for the long report; hlavicka, ChybaText for the short one) stay as they are. So the existing comments still hold: a null Chyba still yields an empty body. The sibling helpers PrevestChybyNaText, the SQL-details formatter and the one-level inner-message formatter have the same assign-then-return shape, so I'm collapsing those too, to keep the style consistent across both files.

This is purely a readability change, so tests should confirm that nothing moves. One test should check a three-level exception chain and assert the exact "A", ">> B", ">> C" lines with Environment.NewLine separators. Another should compare the long and short report text for a fixed Cas, user and machine against the current output, including the case where Chyba is null. For the other file, I'd assert that the "---> " replacement and the leading line breaks of the SQL block come out identical.